This class still depends on the VB compiler-services runtime helpers. The count checks in the credit-collection validation and in ValidarCobroFacturas compare the CANTIDAD column with late-bound object comparison instead of plain C#. Locals are also set up with default(...) expressions that hide their real starting values. We are removing the Microsoft.VisualBasic.CompilerServices dependency across the data-access classes so the code reads as ordinary C# and is easier to follow. Every method must keep returning exactly what it returns today: true only when the count is above zero, and false otherwise or when the query fails.

The only CompilerServices use in this file is Operators.ConditionalCompareObjectGreater. Two methods call it, both on dr["CANTIDAD"] against 0 inside the read loop. One is the method that reports unassigned credit collections, where CODINGRESO is null. The other is ValidarCobroFacturas. CANTIDAD comes from SELECT COUNT(*), so it is an integer and never null. Converting it with Convert.ToInt64 and comparing to 0 states the real intent: return true when the count is above zero, which is what the late-bound greater-than evaluates to today. Plain integer comparison is clearer than an object-level helper, and it drops the runtime dependency. With that call gone, the CompilerServices import can go too. The Microsoft.VisualBasic import stays, because it probably still backs other calls in the file and that still needs a look.

The default(SqlDataReader) and default(bool) initialisers in VerificarCierre, RecorrerCotizacion, VerificarCierreFecha and the two count methods become null and false. Those are the same values, so behaviour does not change. The code just says what it means. I am leaving the query text, the reader loops and the existing error handling alone. The comment on the credit method says it returns false when the query fails, and that needs to stay true.

One edge case: if CANTIDAD were ever DBNull, Convert.ToInt64 would throw, and the late-bound helper might behave differently. COUNT(*) rules that out, though. Any exception would probably end up in the method's existing failure path and return false, but I should confirm that the catch surrounds the loop. The same clean-up is going into the sibling classes. There, ProjectData calls in catch blocks go away, CompareString becomes a plain string inequality, and object equality becomes a string Equals. After the change I should search the project for any remaining CompilerServices references before the dependency is treated as gone.

Tests for both count methods should check three things. A count of zero returns false. A positive count returns true. A failing query returns false. VerificarCierre, VerificarCierreFecha and RecorrerCotizacion should give the same results as before for the same data.